The tutorial test never presses F on the spellbook's runes page, even though F is what marks the chosen spell slot there. A failure in that path, such as a missing reference on the spell bar item's indicator, would go unnoticed. The test should press F on the runes page before closing the spellbook with Escape. It should also fail if the game prints any exception during the whole tutorial run, not only when the final asserts are wrong.

Today the tutorial test runs the whole tutorial through Play and only checks the returned output and the achievement. On the spellbook step it presses Escape three times and never presses F. The slot-marking action on the runes page is therefore never exercised. It drives the spell bar item's AddToButtonContainer, which probably needs its YIndicator object. The host scene builder now sets that field. If it were missing, the game would only log an exception and the test would still pass, because nothing reads the console. To catch this, I add "press F" with a short wait before the Escapes.

I also wrap the Play call in SpellTests.Logged, which captures what Debug.Log writes to the console. It is private today, so I make it internal so this test can call it. Play's result is assigned inside the lambda so the existing asserts keep working unchanged. I then assert that the captured text contains no "Exception". Checking the log is better than looking for some screen change after F, because it catches any thrown error along the whole run. I add a half-second wait after F so the press settles before the first Escape. Since pad presses now take an extra engine step, the later timings should still hold, though that needs a run to confirm.